A sound that has already played once without looping cannot later be played as a loop. XNA throws when IsLooped is set on an instance after its first play, so the switch fails. Switching a stopped sound to looping should just work.

Right now the class holds a single SoundEffectInstance, made once in the constructor from the effect. The effect itself is not kept. When the sound is stopped and played again with loop requested, the code sets IsLooped to true only if it is currently false. That avoids redundant writes, but the throwing case is exactly this one: a non-looped instance that has already played. Guarding on the flag's value does not help.

I can't reset the flag on the existing instance, so I'll keep the SoundEffect in a field. When a stopped sound is about to loop and its instance isn't looped yet, I'll dispose the old instance and create a fresh one. Volume, pitch and pan are applied after this, so the new instance gets them. The IsLooped write then only ever lands on an unplayed instance, and its comment needs updating to say so. An instance that never played gets replaced needlessly, but that is harmless. A test should play a sound once unlooped, let it stop, replay it with loop, and check that nothing throws and the sound loops.